After one of these fitting controls is disposed, the smart accessory still holds a reference to it through its configuration-change event. Disposed controls stay in memory and can still react to configuration changes. Disposal should fully detach the control from the accessory.

In Dispose, when disposing is true and _smartAccessory is not null, the control unhooks SelectionChangedNotification from SelectionChanged and FittingTools_FittingChanged from FittingTools.FittingChanged. ConfigurationChanged is left subscribed, and the comment there even says so. Because an event subscription keeps the subscriber alive, the accessory keeps every disposed control reachable. When the accessory later raises ConfigurationChanged, ConfigurationChangedNotification probably runs against a control whose resources are already gone.

The fix is to unsubscribe ConfigurationChangedNotification in the same null-guarded block as the other handlers, so every subscription is undone in one place. I also rewrite the comment to say the accessory keeps no reference after disposal. I should check that the subscription is made with that same handler, so that -= actually removes it. Removing a handler that was never attached does no harm, so a second Dispose is fine. A test should dispose the control, raise ConfigurationChanged on the accessory, and check that the control's handler does not run.